The migration step that carries a resource object's FileName, Data and Description over to the current properties does not ask for the right kind of stored value. It asks for a generic scalar or binary kind instead of the string and binary kinds that match these members. Migrated resources should come through with their file name, description and data intact and correctly typed, and the step should agree with how value kinds are named across the repository.

Right now the step builds member codes through TypeManager.CreateMemberCode with typeof(string) for FileName and Description and typeof(byte[]) for Data. It then calls migHelper.GetMemberValue with ValueDataType.ScalarType for the two strings and ValueDataType.BinaryType for the bytes, and casts the result. The declared type and the requested kind disagree: "scalar" says nothing about string storage. Other packages are being moved to specific kinds too, such as Integer for ints and Reference for collected object ids. So these calls should ask for String and Binary, which match the member types and the casts. I could keep the generic scalar kind and convert the result afterwards, but that leaves the reader guessing about how the value is stored. It also breaks the rule that the requested kind follows the member's declared type.

The FileCreationTime calls still pass DateTimeType. I am leaving them as they are in this step, but that name probably needs a check against the current enum. A test should migrate a stored resource object with a non-empty file name, description and data, and confirm all three come back equal after the step. It should also cover an empty description and empty or missing data, so the casts do not fail on null values.